The RollingFile tests depend too much on timing and miss an important case. The timer test uses a very short roll interval and then sleeps for a fixed time, hoping the roll has happened. On a busy machine that guess can be wrong and the test fails for no real reason. The reopen test only writes two lines before reopening, so the old files never wrap around. It never checks that a reopened log continues after the newest old file rather than the highest-numbered one. I want these tests to be deterministic and to cover reopening after wrap-around.

The size-rolling test writes five lines into a file with a 10-byte limit and three old files, sleeping 20 ms between writes. It never reopens the log, so nothing in it depends on file times, and the sleeps only slow it down. I can drop them. The expected layout stays as it is: line0, line1 and line2 go to .0, .1 and .2.old, and line3 overwrites .0.old. The reopen test is where file times matter. Today it writes only line-a and line-b before closing, so only .0.old exists when the second RollingFile opens. That case passes whether the next slot is picked by timestamp or by index, so it proves very little.

I will rebuild the reopen test on the same five-line wrap. After it, .0.old holds line3 and is the newest old file, even though .2.old has the higher number. Reopening with a large limit should push the leftover log (line4) into the slot after the newest, which is .1.old, overwriting line1. The current log should then hold line5, and CurrentRollNum should be 1. The 20 ms sleeps move into this test so the old files get distinct modification times and "newest" has a clear answer. Whether 20 ms is enough depends on the filesystem's timestamp resolution, so that probably still needs a look on whatever machine runs the tests. The sleep after the first Close was only there to separate the two sessions and is no longer needed.

For the timer test, a 300 ms interval followed by a 450 ms sleep leaves almost no margin. I will use a one-second interval and poll NextRollTime every 50 ms, up to 100 times, until it moves off the first value. That waits for the roll itself instead of for a guessed delay. I will also read NextRollTime once into firstRoll and run the range check on that value, rather than reading the property twice. I will check that NextRollTime equals firstRoll plus one second before checking the file contents. If the timer never fires, the failure then says so directly, instead of showing up as a confusing content mismatch.

The closing check stays: a closed file must not be reopened by the timer. The wait before it grows to 1500 ms, which is longer than the new interval, so a stray roll would have time to create .1.old. The assertions still pin down that .1.old does not exist and that the log still reads "late".